Several test classes each carry their own private copies of the same small helpers. These include writing proxy.txt to point the game at a test back end, checking whether the last OnGUI pass drew a control with given text, checking whether a HUD tooltip is shown, reaching the current map through the grid state repository, adding the red light at the cross's crossing, and the swipe-up and swipe-down touch commands. The copies drift apart and make each test longer. They should live once in the shared Game test helper, and every test should use that one place without any change in behaviour.

This test class defines its own static UseServer, which writes "ip=127.0.0.1\nport=" plus the server's port into proxy.txt under Application.dataPath. It also has a Drawn helper over Gui.Drawn, and the SwipeUp and SwipeDown swipe strings as constants. SavedCross and the editor light test both dig through Object.FindObjectOfType<GridStateRepository>().getCurrentGridState() by hand. Both add a TrafficLightProperties at (-3, 0.8, -1), with "R" written in literally. PlayerMenuTests has near-identical Drawn and UseServer helpers plus a Shown helper. Another test class repeats the same light insertion with a comment explaining where TrafficLightsBuilder puts it. That makes the same facts in three places. If the light position or the proxy format ever changes, one copy will be missed.

I'm moving these into the shared Game static class. UseServer there takes the server as a parameter, the way PlayerMenuTests already did. This class's parameterless version read its static server field, and that version can't move. Game.StartServer then writes proxy.txt through the new UseServer instead of inlining the same File.WriteAllText. State() wraps the repository lookup. Drawn and Shown become public. AddLightAtTheCrossing(states) keeps the position and takes the state string, so the "R" callers and the parameterised caller elsewhere both fit. Its doc comment takes over the explanation about the start node of the lane's crossing connections. SwipeUp and SwipeDown become public constants next to HorizontalStreet and VerticalStreet. A partial alternative would be a shared base class for the test classes. But these tests already call everything through the static Game class, so adding members there is the least disruptive choice.

In this file, SavedCross now calls Game.UseServer(server) and Game.State() for the objectives. With redLight it calls Game.AddLightAtTheCrossing("R"). PlayOnLevel11 calls Game.UseServer(server) too. The swipe runs use Game.SwipeUp and Game.SwipeDown, and the question test uses Game.Drawn. After that, System.IO is unused here, and so is UnityEngine.StandIn, which only served Gui.Drawn. Both usings go. System.Linq stays, because the file still uses it elsewhere, probably in its stored-record helpers. That still needs a glance before I drop anything more. Game's file needs System.IO, System.Linq and UnityEngine.StandIn available for the moved code. I'll check that it already imports them or add them.

One subtlety: the server used by PlayOnLevel11 is the static field set in SavedCross. Passing it explicitly keeps the same instance, so the player run still talks to the back end the editor saved to. The editor light test keeps its order: it builds the streets, waits five frames, then adds the light. Game.State() resolves the repository at call time just as before, so the grid state is read at the same moment. Game.Open is new in Game as well, but this class doesn't need it yet.

Other callers have to follow. PlayerMenuTests drops its private helpers and qualifies Drawn and UseServer with Game. The light-state test class calls Game.AddLightAtTheCrossing(states), and its tutorial assertion uses Game.State().RouteElements. Further files may have their own copies, probably of Shown, and I'll look for remaining FindObjectOfType<GridStateRepository> and proxy.txt writes across the test project.

This is a pure refactor, so the existing tests are the check. The saved-cross session test, the question-pausing test and the editor red-light test should pass unchanged. Those cover the proxy redirection, the light at the entrance and the drawn labels and buttons. The player menu tests cover the server-outliving-run path through Game.UseServer.